Renumbering memory numbers currently numbers each group in its own run, so the result follows group order instead of the old numbers. It should close the gaps in old-number order, count as an unsaved edit, and leave the next added card offered the first free number.

The current renumber test uses the three-card au file and expects group 0 first, then group 1 in the order of its old numbers 5 and 7. That fixture probably cannot tell group-ordered renumbering apart from number-ordered renumbering. I need a file where the two orders clearly disagree. I'll add a helper beside the others that builds it through WriteFile. It has five vCard 3.0 cards numbered 2, 3, 5, 7 and 9, placed in groups 0, 1, 1, 2 and 0. Every card gets the same sort string "ｱ", so the reading cannot decide the order either. The names n2 to n9 make each card's old number readable from the result.

A small group table indexed by number minus 2 keeps the loop short. The blank entries are never read.

The test should pin three things. After renumbering, the cards read 0 through 4 in the old order n2, n3, n5, n7, n9. 終了 asks before the change is thrown away. The next added card is offered 5.